When the data for a simulation case is gathered, point sources come with their running patterns and monthly running rates, but not with the holiday dates of those patterns. Line sources come with their coordinates and details only, and get no running pattern, rate or holiday data at all. As a result, a calculation cannot apply the weekday, holiday and monthly operating schedule that the user set for a line source, and it ignores holidays for point sources. Every source's operating pattern should be fully available when a case is loaded for calculation.

Today the query set for a case is built per source type. When there are point sources (the ids in sb1), it adds RUNNING_PATTERN and RUNNING_RATE queries. Each is limited to patterns referenced from PS_DETAIL for the case and those point ids. Nothing reads the HOLIDAY table. When there are line sources (sb2), only LINE_SOURCE, LS_COORDINATES and LS_DETAIL are fetched. LS_DETAIL does carry a PATTERN_ID, so line sources do point at patterns, but the pattern rows behind that id are never loaded. Whatever uses the result probably falls back to running all the time for line sources, and never sees holiday dates for anyone.

For point sources I will add a HOLIDAY query that uses the same subquery on PS_DETAIL, ordered by PATTERN_ID and DATE so consumers can walk the dates per pattern. For line sources I could fold their pattern ids into the existing point-source queries. But those queries sit inside the sb1 branch, so a case with only line sources would still get nothing. A single table would also need a union of two subqueries, which would also tie the two source types together. I prefer separate result tables named LS_RUNNING_PATTERN, LS_RUNNING_RATE and LS_HOLIDAY. They are built from one shared condition on LS_DETAIL for the case and the line ids. Their columns match the point-source ones, so code that reads one kind can read the other.

Edge cases are a pattern that both a point and a line source use, which will simply show up in both sets, and a pattern with no holiday rows, which gives an empty result rather than an error. Code that reads these tables by name still needs a look, to check that it picks up the new ones and that nothing breaks on an unexpected table name. I also want to confirm that HOLIDAY really has a DATE column and that DATE needs no quoting in the database in use.

A test should load a case that has line sources only, with a pattern that has rates and holidays. It should check that the LS_ tables hold exactly those rows, in pattern then month or date order. It should also check that a point-source case now returns its HOLIDAY rows.